AnalysisForm's load code still reads ConnectionType, Precision, MaxValue, MinValue and StepCount from MainWindow, but MainWindow no longer exposes those names, so the form does not build. The form should fill its connection type and four numeric boxes from MainWindow's current members.

On load, AnalysisForm copies ConnectionType and the four NumericUpDown values (PrecisionBox, MaxValueBox, MinValueBox, StepCountBox) from MainWindow. The same form elsewhere is moving to new names: VersionCode in place of fh, and EnvelopeForm in place of SettingsForm and ResultsWindow. So the fix here is to point the load code at MainWindow's CurveName and the PlotXMax, PlotXMin, PlotYMax and PlotYMin members rather than bring back the old names.

ConnectionType is not just a label. It names the leftover "temp.bmp" file deleted on load and chooses the branch in the file writer ("Hold-down", "Screw" and so on). CurveName therefore has to hold those same strings, and that probably needs a look in MainWindow. I keep the box order as it is: Precision, MaxValue, MinValue, StepCount paired in turn with PlotXMax, PlotXMin, PlotYMax, PlotYMin. The names do not match up well, though: MaxValueBox gets an X minimum and MinValueBox gets a Y maximum. That pairing needs checking before I rely on it. A test should load the form and check that each box shows its intended MainWindow value. It should also check that the temp-file cleanup still finds a file named after the connection type.